The test methods in the DllMultiMonitorMan.Tests suites carry a "JobN_" prefix in front of their descriptive names, for example Job4_OpensCentredViewersOnScreens2To4AndRepliesWithThem or Job14_RepliesLandOnTheirScreens. The numbers say nothing to a reader, are not in order within a file, and the same number shows up in more than one suite (Job4 appears twice). They clutter test runner output and make the names harder to scan. Each test should be known by its behaviour alone, across all the suites, while its body and what it checks stay exactly as they are.

Each test in this file is an xUnit [Fact] whose name starts with a numeric job label followed by a sentence describing the behaviour. Examples are Job5_ALargerCountAddsViewersAndASmallerOneClosesFromTheEnd, Job10_SequenceStopClosesTheMediaOfEveryViewer and Job12_TileSelectionEnablesOnlyTheSelectedViewersMenuByItsState. The behaviour part already says everything a reader needs. The numbers seem to have been bookkeeping labels and no longer carry any meaning in the code. They are not sequential within a file. Job4 is used in this suite and also in another suite for the low-memory warning test, so the prefix cannot even be relied on to identify a single test.

The fix is simply to drop the "JobN_" prefix and keep the rest of each name exactly as it is. I could reorder the tests, renumber them consistently, or move the numbers into a Trait attribute. Any of those would keep an identifier alive that nothing seems to use, and it would still drift out of step as tests change. The descriptive names are already unique inside each class, so nothing collides once the prefixes go. I leave the bodies untouched: Arrange, Requests, Event, Reply and Ui calls and their assertions stay the same. Only the names change.

The same cleanup has to happen in the sibling test files in this project, so the convention ends up uniform everywhere. That covers the warning tests (RecordStop on a large AVI tile, recording overtime, low memory) and the service and login tests (cross-thread messages, login, logout, update object, LCD all-off, joined managers). Before committing, I still need to search for any build script, CI filter, playlist or documentation that selects tests by a "Job" name pattern. A filter like that would quietly match nothing after the rename. I do not know that one exists, but a rename like this breaks such things without any error.

No new test is needed, because behaviour is unchanged. The check is that the project still compiles and the runner discovers the same number of facts as before, all passing under their new names. That confirms no method was lost and no two methods in one class ended up with the same name.